Several parts of the Draggable component are hard to read because their working variables have meaningless names. In UpdateAlpha, a single underscore holds the fade value. The velocity calculation uses an underscore as a loop counter and two values named tmp1 and tmp2 for consecutive positions. Anyone tuning the fade-out near the deletion radius, or the fling velocity, has to decode this first. The names should say what each value means, and runtime behavior must stay exactly as it is.

In UpdateAlpha, the value named `_` starts as the screen-space distance from the object to m_centerPos. It is then turned into 1 minus the ratio to m_deletionRadius. If it is at or below m_screenEdgePctg, it is divided by that percentage; otherwise it is set to 1. At or below zero it destroys the object, and otherwise, when m_updateAlpha is set, it becomes the sprite's alpha. The value ends up as an alpha, so I'll call it `alpha`, even though for one line it still holds a distance. I considered splitting it into separate distance and alpha variables. I'm keeping a single rename so the arithmetic stays identical.

In the velocity block, tmp1 and tmp2 are the current and previous dequeued positions, so `pos` and `prevPos` fit. The counter becomes `i`. I'm deliberately not rewriting the pre-incrementing while loop as a for loop. It starts at 0 and tests `(i += 1) < pos_count`, which gives exactly pos_count − 1 further dequeues after the first. The edge cases are subtle enough that I'd rather not disturb them. The division by pos_count*0.5f stays as it is.

This is part of a broader cleanup that replaces `_` counters elsewhere, such as in the input handlers. A test should confirm that the fade and destroy thresholds and the averaged m_xVel and m_yVel are unchanged for a known queue of positions.